The shell test suite only covers part of what a player actually sees. Several behaviours have no coverage at all: the in-round pause menu, round and versus music, popup sounds, the shop carousels and purchases, the first-play guide driven by the saved play status, and the version text on the settings and credits pages. The lag test also builds its own frame-rate object instead of using the real round HUD. Without these checks, regressions in flows players use every session go unnoticed. I want each of these flows covered end to end through the real scenes.

The suite mostly works at the home-menu level. S4 checks that the menu buttons swap menus and that the top bar fades. S5 has a lag test that builds a bare `PromptOnLagGraphicsSettings` on a new "Fps" object with a hand-wired alert, sets the battery flag through `GameSettings.SetBattery` and runs for three seconds. That test never enters a round. It proves the component's logic but not that the HUD in a real round has it wired up. I want every new test to go through `LaunchToMenu`, `HomePlay` or the scene loader, so that the scene wiring is what gets checked.

Extending S4 to cover the Shop button in the top bar exposes a dependency. S8 now asserts that Shop is not interactable until the first-play guide is finished. So S4 has to seed `PlayerPlayStatus` to 2 before launching, or the click would do nothing. In the same test I also pin the top bar alpha to 0 while settings is open and back to 1 after it closes. The settings test gains checks that the `GraphicsStatus` sprite follows `intImages` by visual level, and that the windmill animator only runs on high graphics, matching what the sparkles already show.

The lag test becomes a round test. It clicks the real Battery toggle or leaves it alone, plays, and expects "Hud/Fps" to show the version prefix before it hides itself. With the toggle untouched, visuals end at 0 and "Hud/GraphicsAlert" is shown. With it clicked, visuals stay at 1 and no alert appears. The parameter now reads as "did the player click Battery", not as a raw flag passed to `SetBattery`, so I am renaming it to `saving` and ordering the inline data to match. A separate fact checks the defaults inside a round: Position is on and Crowd has been turned off, so the puzzle canvas and baker are mirrored, the crowd is hidden and the bakery animator is off.

The pause, music and shop tests all need controlled state. For the pause test, I seed `PausedPuzzleGameData` so the round is short and predictable. After the round ends and the revive popup is cancelled, the pause button should be gone and the Resume label should read "Play". This edge case matters because a stale pause button after game over is easy to miss. The music test walks the briefing, checks that the menu `MusicPlayer` is gone and that "Round Normal" is playing, then drives the round to a win with `Scenes.DropInto` and `BestColumn`. At the end it expects "SpeedUp Sound" and the "Round GameOver" clip. The loop is capped at 12 drops, so a broken engine fails the win assertion instead of hanging. Versus gets its own smaller check on the music clip and the start voice.

The shop carousel test needs a change in the `Scenes` builder. The bread set loader has an `initialized` flag that its own code never sets; in the scene it is left ticked in the inspector. The builder therefore has to set `sets.initialized = true`, or `ScrollRectSnapBreadSetUI` would probably never treat the loader as ready and the drag would not snap. I would rather reproduce the inspector state than change the loader, because the tests are meant to describe shipped behaviour.

What the tests should pin down: after the purchase, the exact resulting `BreadSetArray` and that Slot 0 of the bun builder shows the set just bought; that the avatar unlocks; that the skills scroll resets to 0 when the shop is re-enabled; that the guide advances play status from 1 to 2 and persists across `Host.Restart`; and the two version strings, "v0.16a" on settings and "VERSION 1.1.2" on credits. Every test ends with `NoScriptErrors`.